The MX import code still identifies element kinds and inlet locations with the older enumerations in Syrofen.Support.Support (DomainElementType values like Drainage_Node and Ditch_XS, and DrainageInletLocationType). It also uses DomainElementTypeEnum and a few others. The rest of the domain now speaks in terms of Syrofen.Domain.DomainElementType and Syrofen.Domain.StormSewer.InletLocation. The MX node data class and the importers should report and compare against those domain values so imported elements land as the right kind.

In the MX node data class, the constructor seeds m_DomainElementTypeID with Support's Drainage_Node. DomainElementType() uses that value as a sentinel: any other stored value is returned unchanged. Otherwise the method returns Ditch_XS when IsACrossSection is set, and falls through to the switch on m_type when it is not. The inlet-location property maps m_profileType to DrainageInletLocationType.ONGRADE or SUMP, and the setter maps back: ONGRADE becomes PROFILEONGRADE, and everything else becomes PROFILESUMP. The importers now compare against Syrofen.Domain.DomainElementType members such as BaseNodeElementManager, CrossSectionNodeElementManager, ConduitElementManager and TapNodeElementManager. Integers from the old enums would therefore no longer match what they check.

I am swapping the identifiers one for one and keeping the control flow as it is. The sentinel becomes BaseNodeElementManager in both the constructor and the comparison. These two must change together, or every new node would short-circuit and skip the MXType mapping. The cross-section return becomes CrossSectionNodeElementManager, which matches the culvert back-reference check in the pipe importer. Inlet location becomes InletLocation.OnGrade and InSag. The setter keeps its "anything not on-grade is sump" fallback. The values returned by the m_type switch cases still need a look to make sure they use the new enum as well. Tests should pin down three things: a fresh non-cross-section node maps by MXType, a cross-section node reports CrossSectionNodeElementManager, and the inlet location round-trips OnGrade to PROFILEONGRADE and InSag to PROFILESUMP.